Code that works with an order book can't look up an order from the session's history by id. It also can't ask which user is logged in on that book's connection. Callers need both lookups to work on any IOrderBook, including books that aren't a PositionOrderCache.

Right now the static class in com.TalnoNor.Trading.cache only offers a lookup of an order's type through FindOrder on the book. Callers that work with an IOrderBook also want a finished order from the session's history by id, and the logged-in user for that book. I'm adding both as extension methods on IOrderBook. That keeps the interface itself unchanged, so every implementation doesn't have to grow these members. The history lookup returns null because the book doesn't keep filled or cancelled orders; they leave it once they're done. Callers must therefore handle null.

For the user, a PositionOrderCache knows its own connection, so I cast to it and call its GetActiveUser, which reads its dataCache. Any other book, or a missing user, falls back to the session's current user through TradeApplication.Instance's DCache. Every step is null-conditional, so a null book gets the session's current user and an uninitialised application doesn't throw. A test should check three things: a PositionOrderCache returns its connection's user, another book kind gets the session user, and a null book doesn't crash.